The tactical level's nav surface queries, the surface normal and height lookups from the nav graph, no longer build against the current navigation graph API. The project must compile again, and these lookups must return the same results as before so that unit placement and pathing stay unchanged.

The two nav helpers build a filter whose AreaMask is taken from the given NavAreas. They then ask tiledNav.GetNodeBuilder(areas).NodeGraph for GetSurfaceNormal or GetSurfaceY with only the position and that filter. The node graph methods now take a third argument, so the two-argument calls probably no longer resolve. The other edits in this batch, an explicit TiledNav cast for TiledNavObstacle and IDamageReceiver casts on the tracker dictionary, look like the same kind of signature tightening. I'll fix each call site rather than add a local wrapper or overload.

I plan to pass null as the third argument. I expect null to mean "no extra constraint" and so keep the old behaviour. I still need to check the NodeGraph implementation to confirm that null is accepted and ignored, not dereferenced. I also need to check that a literal null doesn't make the call ambiguous between overloads. A test should pin down that GetNavNormalAt and GetNavHeightAtFromNav return the same normal and height as before, for points on walkable areas and for points outside the masked areas.